Running the AND pass of the Petri parser (AddActivitiesStateInSubProcessAND in PectriSubProcessStates) on a business process that has a SubProcesses element but no subprocess entries fails instead of doing nothing. It should run quietly on such a process: add no states, invent no subprocess array, and leave the process as it was. Designs without subprocesses are valid, so the parser must not break on them. The same lookup occurs in several other branches of this file, and they should all behave the same way.

In each of these branches the code looks up which states a subprocess contains. It does this by building a fresh list straight from pBusinessProcess.SubProcesses.SubProcess with ToList() and then calling ForEach on it to find the matching SubProcess. When the SubProcesses container exists but its SubProcess array is null, ToList() is called on null and throws. A process with an empty SubProcesses section therefore crashes the AND handling.

The method already has a _lstSubProcess in scope. It is probably built once from the same source and guarded against a null array. Rather than putting a separate null check at each of the five identical lookups, I will point _lstSubProcess2 at that existing list. The lookups then depend on whatever guard _lstSubProcess already has, and the conversion no longer runs again on every pass. I still need to confirm how _lstSubProcess is built. I also need to confirm that nothing between its creation and these lookups adds subprocesses to pBusinessProcess and expects the search to see them. Because both names now refer to one list object, I will check that the ForEach bodies only search and never add to or remove from it. I cannot tell yet whether all five sites are in the AND method or in sibling methods, so I will check that _lstSubProcess is defined in each of those scopes.

The test should create a process with one activity that has an AndGuid, plus an empty BusinessProcessSubProcesses. After calling AddActivitiesStateInSubProcessAND, it should assert two things: SubProcesses.SubProcess is still null, so no empty array gets invented, and States.State is empty.